The rich text control has three problems. Redo steps survive a new visible edit, so a redo after typing can bring back text that no longer follows from the current state. The EM_FORMATRANGE call marshals lParam in a way that can go wrong on some platforms. The rendered image leaks, because only a clone is returned and the original bitmap is never disposed. Redo should be cleared by new edits, the native call should work on both 32-bit and 64-bit, and rendering should not leak bitmaps.

In the text-changed handler, a visible edit that is not a redo pushes oldRtfValue onto UndoList, but RedoList is left alone. After an undo, the user can type something new and still press redo, which replays a state from an abandoned branch. The standard rule is that a fresh edit ends the redo history, so RedoList gets cleared in the same branch as the push. Edits made while hidden or during a restore still skip both, because the condition stays the same. A test should undo once, make a visible edit, and check that redo does nothing.

The SendMessage import declares Cdecl and a long lParam. USER32 uses stdcall, and on 32-bit a 64-bit lParam gives the wrong stack layout. I'll drop the calling convention and take IntPtr, then pass the pointer from Marshal.StructureToPtr directly instead of calling ToInt64. In the render method, img is cloned and returned, but the original is never disposed. Wrapping the return in using (img) disposes it once the clone exists. That is cheaper to reason about than returning img itself, because callers probably expect an independent bitmap. I should check that nothing else holds a reference to img after this point. A test should render repeatedly and check that GDI handle counts stay flat.